The action handler in the workflow watcher has awkward variable handling. An outer WorkFlow variable gets a copy of each loop item in the publish and update branches, and it also receives the result of WorkFlow.MakeNew, which is never read. This makes the code harder to follow. It should be tidied with no change in behaviour.

In IActionHandler.Execute, a WorkFlow wf is declared at the top of the method. Each foreach over the result of WorkFlow.GetWorkFlows loops over acwf and then copies it straight into wf. In the publish branch, wf is also assigned the return value of WorkFlow.MakeNew, and nothing reads it afterwards. That assignment is inside the same loop that reads wf.Group, which makes it look as though later iterations depend on the newly created workflow. They don't, because foreach reassigns wf at the start of each pass. I'll make wf the loop variable in both branches, drop the outer declaration, and call MakeNew only for its side effect.

The loop variable can't be assigned inside a foreach, so the MakeNew result has to be discarded anyway. That is what I want here. The same cleanup probably belongs in the similar MakeNew call elsewhere and in the interface-scan helper that copies its loop variable. Behaviour stays the same, so a test should check that publishing still moves workflows to the group's ToPublishState, that it still creates one workflow per matching group, and that an update still applies SaveState.